The Business financeiro command that changes the bank account on a baixa no longer builds against the current ELLEVIO.Model. It still refers to an enum member that doesn't exist. It also has using directives for namespaces that are probably gone or unused, such as Seguranca, Layout, Utils, Dto and the Parameters namespaces. It should compile again and still allow the change only for one-to-one baixas.

Today the command asks ConsultaRelacionamento.IdentificarTipoDeRelacionamentoPorBaixa for the relationship type of the baixa. If the result isn't ELLEVIO.Model.TipoRelacao.UmParaUm, it throws RegraDeNegocioException. The enum member is now spelled Um_para_Um in the model, so the comparison doesn't compile. I'll reference Um_para_Um directly rather than add an alias to the enum. Sibling files in Financeiro are being aligned the same way: ChaveImportacaoLiquidos.CpfCodigo replaces CpfOuCodigo, and Classificacao.Pagamento replaces Avulso. Renaming the enum back would fight those. The check itself stays the same: anything other than one-to-one is rejected, and the Portuguese error message is unchanged.

I'll also drop the using directives for ELLEVIO.Model.Seguranca, ELLEVIO.Layout, ELLEVIO.Model.Dto, the Parameters namespaces and ELLEVIO.Model.Utils. They are probably unused here or no longer present. The Consultas files get the same cleanup. I still need to check that nothing else in this file relies on types from those namespaces. A test should pin two things. A baixa whose relationship is Um_para_Um passes the guard. Any other relationship type throws RegraDeNegocioException with the "Um para Um" message.